Two failures occur when working with protocols. A protocol whose step file is missing or unreadable still loads, with its step list left null, and this leads to failures later on. Exporting operation timings crashes when any operation has started but not finished. A protocol without steps should be treated as unloadable, the same as an unreadable protocol file. The export should still succeed, with a blank duration for operations that are still running.

In the loader, when `result.Steps` is still null after the step file is read, the code logs an error that the step file "does not exist or does not contain correct content" and then carries on. The rest of the method, probably including the steps-file block that loads the levitation duration, keeps working with a protocol that has no steps. Callers already handle a null return for an unreadable protocol file, so the simplest consistent fix is to log the error and then return null. I'm not adding a second failure mode. Any caller that expected a stepless protocol back still needs a look.

In the export rows, the "Op Duration (s)" cell reads `op.CompletedTime.Value` without a guard. The existing comment already notes that this throws for an operation that has started but not completed. I'll check `CompletedTime.HasValue` and write `string.Empty` when it has no value, while keeping the "F0" formatting otherwise. `StartedTime.Value` is read unguarded as well; I leave it as it is.

Tests should cover two things: loading a protocol with a missing or malformed step file returns null, and exporting with an in-progress operation gives an empty duration cell without throwing.